The command driver that plays the game on the simulated clock takes only scene, press, wait, show, prefs and quit. So a script can call methods directly, but it cannot give the game the input a player would: tapping a screen point, dragging from one point to another, or pressing a key. Touch and keyboard handling in the game therefore can't be exercised from a command file. I want typed commands for those three inputs, given in screen points and key names.

Today the command switch handles scene, press, wait, show, prefs and quit, and anything else falls through to "unknown command". Only wait parses a number, and it calls float.Parse with the invariant culture inline. The new commands need four coordinates at a time, so I'll pull that parse into a small helper and have wait use it too. That way every number a command takes parses the same way whatever the machine's locale is.

I'm assuming PlayerLoop has Tap, Drag and KeyDown entry points that queue the input for the engine to deliver. That still needs a check. A tap queues at a point and then runs two frames, which probably lets the press and the release each land on its own frame. A drag queues a start and an end and runs seven frames, which probably covers the press, the moves between the points, and the release. If Drag spreads its movement over a different number of frames, that count has to match it, so I'll confirm it. A key runs one frame, the same as press. Key names go through Enum.Parse on KeyCode, so they must match the enum exactly. A name that doesn't match, or a command that's missing coordinates, throws rather than printing an error. Whether the command loop catches that needs a look.

The header comment gets a line documenting tap, drag and key. A test should check a few things: a tap on a button's screen position fires its handler, a drag moves whatever follows it from start to end, a named key reaches code that reads key-down, and a decimal coordinate parses correctly under a comma-decimal culture.